Pasting a DTM from the clipboard into the project topology has no entry point that says the DTM is pasted rather than added. A pasted DTM should be checked against its parent exactly like an added one. Callers also need topology nodes by position, not only by id.

Today the topology offers AddDTM overloads that take a bare validate flag, with or without a preSiblingId. The node collection can only be indexed by node id, which does a FirstOrDefault lookup over m_nodes. A paste caller could pass validate as false and skip the parent check. I want one overload that takes the kind of addition, either Add or Paste. Both kinds delegate to the full overload with a null preSiblingId, so the DTM goes first in the channel, and with validation always on. That matches the "checked against its parent as an added one is" rule. For now the action value does not change behaviour, so a paste and an add take the same path.

The topology interface needs the new overload. ITopologyNodeCollection needs an integer indexer that reads m_nodes by position. Out-of-range indexes are left to the underlying collection to fail on. Tests should check several things. A paste under an incompatible parent is rejected the same way an add is. The pasted node lands first in its channel. Indexing by position agrees with enumeration order.